When Bus Statistics counts a CAN FD frame, it overwrites the frame's DLC code with the payload byte count. A frame sent with DLC 12 therefore later reads as 24. Everything that reads the frame after that point gets the wrong DLC: the trace view, the ASC and BLF export, and anything else that expects the standard code. Bus Statistics should count the frame without changing it, and the bit lengths and load figures should stay the same.

Separately, the whole bus-load list is rebuilt and pushed to the UI for every received frame. This floods every bound view with change notifications. The refresh should happen at a steady pace instead of per frame.

In the CAN_FD branch, the code assigns iDLC_table[can.DLC] to both nReal_DataLength and can.DLC. The comment there admits that later readers of the frame see bytes, not the DLC code. That frame object is the same one the rest of the app keeps, so a DLC code of 12 becomes 24 everywhere downstream. CanFD_CRC calls make_inframe, and BitLength_CANFD calls Check_Stuff_Frame. Both read can.DLC, and today they only get the byte count because of the overwrite. So the overwrite is load-bearing. I can't simply drop it, or the CRC and stuffing calculations would start receiving the raw code.

The fix is to keep the mapped length in the local nReal_DataLength only. That value is already threaded through IsNotError, BitLength_CANFD and CanFD_CRC, so I pass it to make_inframe and Check_Stuff_Frame in place of can.DLC. Those two helpers then see exactly the value they saw before, and the bit-length results should not move. I prefer this to copying the frame or restoring the DLC afterwards, because the length is already available in the call chain. For codes up to 8 the table probably maps to the same number, so classic-sized FD frames behave as before either way. The mapped length is still computed for error frames, even though only the non-error path uses it.

The other problem is that OnUpdateBusStatistics runs at the end of every frame's processing. UpdateUIModel then assigns all of BusLoadList, and each bound view gets a notification for every item on every frame. I remove that per-frame call and make the method public so a periodic caller can drive it. The peak logic compares the TX and RX sums against BitLengthTotalPeak. With sums that start again each second, the peak means the busiest second, and I update the comments to say so. I still need to check that the once-a-second path resetting those sums actually calls OnUpdateBusStatistics. Otherwise the UI never refreshes. It also means tests can no longer expect BusLoadList to change right after a frame arrives.

Tests should send a CAN FD frame with DLC 12 and 24 data bytes, then confirm the buffered frame still has DLC 12 after the statistics have counted it. The TX message count must still rise. Export should write the code alongside the length. A check that the bit-length totals for a known FD frame stay unchanged would guard the CRC and stuffing inputs.